The test scene's touch simulation only knows one overlay, the popup. It lets a tap reach anything whenever no popup is open, even buttons hidden under the topmost screen or under the weapon panel. It also refuses a finger's release once a popup has come up over a held button, which NGUI would still deliver. Because of that, the bug where the attack button keeps firing after a popup opens cannot be tested. The controller highlight setup also misses the Backscreen, UnlockEverything and MoreCoins screens. It also lets the d-pad land on popup buttons that are hidden.

Right now `Reachable` returns true for everything unless `Popup.Container` is active. When it is active, a target counts as reachable only if it sits under that container. `Tap` and `Press` both go through `Send(Name, Nth, ...)`, which calls `Reach`, and `Drag` calls `Reach` directly. None of them tracks any state. So a release sent through `Press(..., false)` after a popup has opened over the attack button gets rejected with "is behind the popup". The game never receives the OnPress(false), and the tests can't tell whether firing stops. In real NGUI the release goes to whatever object was pressed, no matter what now lies over it.

The model I want is closer to the real thing. Every overlay has a full-screen collider that swallows touches aimed at what's underneath. So I'll add a `Cover()` that picks the one covering object. It returns the popup container if that is open. Otherwise it returns the topmost screen from `Screens.GetTopmostScreen()`, which is ScreenManager's own answer, so I don't have to keep my own list. One exception: when the top screen is Ingame and `WeaponSelection` is active, the weapon panel is what covers. `Reachable` then just asks whether the target has `Cover()` as an ancestor. The failure message can name the cover ("is behind " + Cover().name) in place of the hard-coded popup, which makes test failures easier to read.

For presses, I'll keep a HashSet of held objects. A press-down adds its target and a release removes it. `Reach` gains a `Holding` flag. When that flag is set and the target is in the held set, the reachability check is skipped. A release uses Holding = !IsDown, so only releases get past a cover, and a fresh press-down under a popup still fails the way it should. `Drag` passes true, since a drag is a finger that is already down. Tap passes false. To make the held set work, `Reach` has to run inside `Press` before sending, so `Send` changes to take a GameObject and no longer resolves the name itself. One edge case: if `Reach` returns null on a press-down, null ends up in the set. That's harmless, because `Send` bails out on null, but I should keep it in mind. A release on something never pressed still needs normal reachability, and that is the behaviour I want.

Making screens block touches could break existing tests that tap through a screen they didn't mean to. So I'll probably need to look over the current touch tests once this is in.

The highlight setup is a separate gap. Right now, besides Menu, Options and BikeSelect, only ControlSelectAdvanced gets a handler, plus a single one on `Popup.Container` that sees every button, including the Ok button in whichever layout is hidden. I'll loop over ControlSelectAdvanced, Backscreen, UnlockEverything and MoreCoins. For the popup, I'll attach handlers to `YesContainer` and `OkContainer` separately, so each one is active only while its layout is shown. The No button lives under `NoContainer`, outside YesContainer, so I'll add it by hand to the Yes handler's Buttons, with its UISprite and ButtonHandler. Both handlers get IsPopupMessage.

The tests should pin down three things. First, pressing WeaponAttack, opening a popup with AboutStatusWarnings, releasing, then answering Yes leaves the ammo unchanged after a wait. Second, on a pad, the MoreCoins close button and the Backscreen are reachable through navigation. Third, on the "Quit to Menu?" popup, the d-pad cycles through Yes and No only, so three downs followed by confirm close the popup and go back to Pause.